Error reporting in MarketingMessageForm is built through a class named EventLogger. Other forms do the same job through differently named classes: ErrorMessage, ErrorReportForm, ErrorReport, ErrorNotice, and one with an unreadable name. All of them take the same title, exception and code arguments. Error reporting should go through a single consistently named reporter, so the code reads the same everywhere and is easier to maintain.

In MarketingMessageForm there are three places that build an EventLogger. Each passes a decoded message, either an exception or Nothing, and a decoded code string. Each then calls ShowErrorDialog(True), and one also calls SetUserNotes with the collected key/value text. The project is moving all these call sites to one type, ErrorReporter, with the same three-argument constructor and the same members: SetUserNotes, ShowErrorDialog and SendSilently. So here I only change the type named in each construction. The arguments, the surrounding Catch blocks and the rollback of XP.gid when nuovo is set stay exactly as they are.

I keep this as a straight rename and do not wrap the calls in a helper. That would be a larger refactor, and it would make this file look different from the others being converted in the same sweep. The step I still need to check is that ErrorReporter really exposes SetUserNotes and ShowErrorDialog with the same signatures and behaviour. I also need to make sure nothing else still refers to EventLogger before that name goes away. A build is the main check. Beyond that, a quick manual test should trigger one save failure and confirm the same error dialog still appears, with the user notes present in the first case.